The sound-slot class exposes a public method misspelled `IsSounKind`, which checks whether a slot is currently used for a given `LightSoundManager.SOUND_KIND`. It should be named `IsSoundKind` so callers can find and read it without tripping over the typo. Behavior must not change.

The method compares `m_SoundKind` with the requested kind and returns true on a match. It is called inside this class from `Stop`, which returns false early if the kind does not match, and from `Fade2BGM`, which releases and re-initialises the slot when it is ready or the kind differs. `LightSoundManager` also calls it from the loop that looks for a slot index that is not ready, not stopping, and of the matching kind. The problem is only the misspelled public name. I'll rename it outright rather than keep the old name as a forwarding alias, because every caller is inside the project and an alias would just keep the typo alive.

Because it is public, every call site has to change together. That means the two here and the one in `LightSoundManager`. Any other callers elsewhere in the project still need a search, since a missed one breaks the build. Nothing in the logic changes, so no new test is needed. What matters is a clean compile and that `Stop` and `Fade2BGM` still pick and reuse slots by kind as before.